The page's cancellation source for the logo, icon and poster sweeps is called `disposableB`, which says nothing about its purpose, so the code that cancels, checks and disposes it is hard to follow. The name should say what the source controls, with behaviour unchanged.

In this file, each of the three sweep loaders disposes `Page.disposableB` and sets it to null once its loop ends or is cancelled. The name gives no hint that this source governs the image sweeps. Elsewhere the same field is cancelled before a new page load, recreated next to `loadCancellation`, cancelled from the wait screen's cancel click, and disposed in `ClosePlayerPage`. I'm renaming it to `logoCancellation` to match `loadCancellation`. Sibling fields are getting the same treatment: `disposableA` becomes `playCancellation`, `playlistState` becomes `repeatMode`, and the two timers get names that say what they do.

This is a pure rename, so the dispose-then-null order must stay exactly as it is. So must the comment about the sweep releasing the source only after every logo task finishes. The field's declaration and every use have to move together, including the comments that mention it. A build is the real check. A quick test can confirm that cancelling a load still stops a running sweep and leaves the field null.